On the quest page, leaving the PvP tab and opening it again shows the opponents' list a second time, stacked on top of the first, so each opponent appears twice. Every visit to the tab should instead show a freshly filled list, with each opponent listed once.

Two nearby pages also need their wiring completed:

- On the main stage page, the quest card should carry its difficulty chest marks, one per difficulty.
- The stage page and the deploy page should point at themselves, not at another page's tips or unit list.

Without this, the new UI misbehaves as soon as players move between tabs.

The PvP stage page is currently wired only for filling: the PVPSelectorPanel gets its item prefab and parent, and each card's button goes to onClick. Nothing ever closes the panel when the page goes away. The next time the tab opens, the panel probably fills again on top of the cards it already made, which is why the list doubles. In the scene the game expects, the panel's Close does the cleanup: it destroys each card and clears Cards. Our host never calls it.

I want to keep the game's own Close as the one cleanup path, rather than clearing cards from the host or changing how the panel fills. So I'll add a small component on the stage page object that, in OnDisable, calls the target's named method by reflection and then sets the target active again, so the panel shows with the page next time. It must act only when the page itself is made inactive. If an ancestor is deactivated, or the object is being destroyed, activeSelf stays true, so checking activeSelf and returning early skips those cases.

Close also calls LobbyMode.instance.CloseMsgBox. That instance is probably absent in the new UI, so the panel needs a null guard there or the close will throw.

While in this area I'll finish two related pieces of wiring:

- On the quest stage card, I'll set DiffSprite to a list of three UISprites taken from the card's row, one per difficulty.
- After the frame fills, RealPages should run for the stage page and for the deploy page. This is the existing helper that points page references at the real page.

For the deploy page, I'll also clear riTips' questTypeA and the deploy's UnitListPage, since those would otherwise refer to the stage page's tips and unit list.

The arena test should pin down the revisit:

- Open the PvP tab and see six names.
- Switch to the main tab, then back to the PvP tab.
- Wait for Mira's card and assert six names again.
- Click Mira by her index and check the fight still uses her UID.

That also covers the ClosingCall path and the null guard in Close.